The game no longer builds against the newer XNA framework. In the rating-bar texture routine, the render-target constructor, the indexed SetRenderTarget calls, Color.TransparentBlack, the argument-less SpriteBatch.Begin and RenderTarget2D.GetTexture all use the old API. The routine should compile and keep returning a texture of the drawn bar, partly filled by Rating and optionally outlined, on a transparent background, as it does today.

Right now the method creates a RenderTarget2D using a level count of 1 and SurfaceFormat.Color. It binds the target to slot 0 and clears it to TransparentBlack. It draws the bar cropped to Rating percent of the section width, plus the outline when ShowOutline is set, then unbinds slot 0 and returns GetTexture(). In the newer API a render target is itself a Texture2D, and SetRenderTarget no longer takes a slot index. So I pass false for mipmaps with DepthFormat.None, because this is a flat 2D draw that needs no depth. I bind and unbind with the single-argument overload, clear to Color.Transparent, and return the target directly. The caller still owns the returned object, and a new one is still made on every call.

SpriteBatch.Begin now uses premultiplied alpha by default. I pass BlendState.NonPremultiplied to keep the old blending on a transparent clear. The other render-to-texture routines get the same conversion, and a test should check that the returned texture has the section's size and that its edges are transparent.